The slide window's scroll code, like other widget code, wraps every Math.Max call in an explicit (int) cast even though all the arguments are integers. The casts are noise and hide the arithmetic. Integer maxima should read and compile cleanly without them, with scroll behaviour unchanged.

In ScrollTo, the target scrollLeft comes from (pageX - off.Left) * (_barWidth - _wrapperWidth) / _wrapperWidth - InactiveMargin, clamped at 0 with Math.Max and then cast to int. SlideLeft does the same with _wrapper.GetScrollLeft() - SlotWidth. The casts only exist because Math.Max was typed as returning a floating value. Other files in this set are probably making Math.Max accept and return int for integer arguments, and the share-counter code drops the same kind of cast. Once that is in place these casts add nothing, so I remove them rather than leave a mix of casted and uncasted calls.

The risk is any operand that is not really an int, for example off.Left from GetOffset. If one is a double, the expression would stop resolving to the int overload and would no longer compile into the int locals. I need to check the types of GetOffset, GetScrollLeft, SlotWidth and InactiveMargin. Behaviour should stay the same: scrolling left still clamps at 0, and the ScrollTo position still floors at 0. A quick check of the generated script, plus a test for both clamps, should confirm that.